CancelAllPreviousTokens does not stop work that began before a later call set up its own token, so a sign-out can leave an earlier login or operation running. Cancelling should reach every piece of work in flight, and the next call after a cancel should start with a token that is not cancelled.

Today SetupCancellationToken always disposes the current source and creates a fresh one. LoginAsync calls it before waiting on the semaphore, and other calls probably do the same. So when a second call runs while the first is still working, the first call's token belongs to a source that has been thrown away, and CancelAllPreviousTokens only cancels the newest source. Sign-out therefore cannot stop the older work. Keeping a list of every source would also work, but a simpler fix is for SetupCancellationToken to reuse the current source while it is not yet cancelled. It then replaces the source only after a cancel.

Work started later shares the same token. That is what "cancel all previous" means anyway. The LoginAsync comment should say "set up" rather than "new". The test should take a token, call SetupCancellationToken again, and cancel. It should assert that the first token is cancelled and that the next setup gives a token that is not cancelled.